The changelog JSON serializer fails to build against the updated object access API, because the object's class key is no longer available as a flat value property. The before/after objects should still carry the class key, class name and Gemini ID as they do now.

In this file, the constructor fills the Before and After JsonObjects. Each one gets the class key, the class name and the Gemini ID of the entity's object, and the class key is read through eo.Object.ClassKeyValue. The object model has moved on. The class key is now reached as a property that carries its own Value, so ClassKeyValue no longer fits. The sibling serializer code needs the same adjustment in the method after CreateReference that builds the class key, class name and Gemini ID object. That code also has to move to the renamed change-type enum values, which are now cast to long, and to the type-based check for byte[] attributes.

The smallest correct fix is to read eo.Object.ClassKey.Value in both places and keep the JSON keys and the shape of the objects unchanged. I still need to check whether ClassKey can be null on some objects, since that would now throw. I also need to check that Value serializes to the same JSON type as before. A test should assert that Before and After still emit the same CLASSKEY, CLASSNAME and GEMINIID values for a sample entity.